When I import several BibTeX entries from a .bib file into Word, entries processed within the same hundredth of a second end up with the same source tag. In practice a file with two or three entries can produce sources that share a tag. Each imported source should get its own tag within an import, so that sources stay distinct and can be cited separately.

Right now the importer builds each source's tag as "Bib" followed by DateTime.Now formatted down to hundredths of a second. The comment above that line already concedes the flaw: two entries built within the same hundredth get the same tag, and a small .bib file is easily parsed that fast. I could make the clock finer or swap in a GUID, but a finer clock still leaves collisions possible, and a GUID discards the readable timestamp. Appending the entry's position in the loop, the index i, keeps the existing format and makes tags unique within one import at no extra cost. Entries with an empty key, such as @misc{, ...}, don't matter here because the tag never uses the BibTeX key.

The comment needs rewording to state the new guarantee. In the import test I'll add a third entry with an empty key. I'll assert that three sources come back, split each source's XML on the b:Tag markers, and check that all three tags are distinct. The existing field checks on the first two sources stay as they are.